Eroding or dilating with a custom kernel goes wrong at the image edge. When no masked cell of the kernel falls inside the image, the pixel takes the colour of the top-left pixel. It should keep its own level, so that one-sided kernels give correct results along the borders.

In the erode search, the window is clipped to the image, and `bestX` and `bestY` start at 0. They are only set once a nonzero kernel weight lands on a cell inside the clipped window. With a kernel that looks only to the right, the last column has no such cell. The loop never assigns anything, so the pixel at (0,0) gets copied, which the existing comment admits. The fix I want is to start `bestY` at `GetCenterY()` and `bestX` at the current `column`. A pixel with no candidate then falls back to itself. This is simpler than adding a separate branch on `found`. The dilate path probably has the same pattern and still needs a look.

The test should use a three-pixel line with the mask 0, 0, 1. Erode on 10, 20, 30 should give 20, 30, 30, and dilate on 30, 20, 10 should give 20, 10, 10. In both cases the last value is the last pixel's own level, not the first pixel's level it would have taken before the fix.